The MasterLockItemType enum carries many alias members that share a value with a canonical member: ALL, Lock, Journal, Period and VoucherManage all equal All; KonyuBu and 部門 equal Bu; KonyukKmk and 勘定科目 equal Kmk; すべて equals All. Callers use different names for the same lock scope, which makes intent hard to read. The enum should keep one name per value, and every caller should use that canonical name.

Today this method context switches on KonyukKmk and KonyuBu to decide whether MasterLockListKmk or MasterLockListBu is already loaded. When there is no lock information, it turns All into KonyukKmk, or gives an empty list for KonyuBu. It also stores the retrieved result.Target in the matching list. Those aliases are defined as Kmk and Bu, so the cases already match Kmk and Bu at runtime. The trouble is only in naming. Elsewhere, callers pass Period, Journal, Lock, VoucherManage, ALL or すべて to mean All, and 勘定科目 or 部門 to mean Kmk or Bu. Anyone reading a switch case cannot easily tell which names collide.

I'm removing the aliases from the enum instead of marking them obsolete. A value shared by several names is exactly what makes these switches confusing, and keeping the names around invites new uses. Because each alias had the same value as its canonical name, replacing it changes no behaviour. I still need to check the whole project for any remaining alias use and for anything that serializes the enum by name, which could be affected. A test should confirm that Kmk and Bu still fill the right lists, and that All still falls back to Kmk when there is no lock data.